The Style class's Format function hands every argument to FormatCurrency, but that routine does not exist here, so amounts cannot be turned into display strings. Amounts need to come out with a chosen number of decimal places, million-style or Indian-style digit grouping, an optional currency symbol (optionally spaced), an optional suffix, and optionally a trailing Dr/Cr in place of a minus sign. This keeps ledger-style figures readable.

Format's comment says it passes every argument to FormatCurrency, with two decimal places by default, but there is nothing to call. So I add a private shared FormatCurrency that takes the value as an Object, plus the symbol, decimal places, suffix, Dr/Cr flag, spacing flag and million flag. I read the value through CheckNullDecimal so that a null becomes zero. For grouping, I clone the invariant NumberFormatInfo and set NumberGroupSizes. {3} gives 1,234,567 for the million style. {3, 2} gives 12,34,567 for the Indian style, because the last group size repeats. Using the "N" format specifier with a precision avoids hand-written string slicing. Cloning the invariant culture keeps the machine's locale from changing the separators.

I format the absolute value and then place the sign myself. Without Dr/Cr, a negative amount gets a leading minus after the symbol and any space. With Dr/Cr, positives get " Dr" and negatives get " Cr" after the suffix, and zero gets neither. The symbol is left off when it is empty, so the space flag only matters when there is a symbol. Tests should check both grouping styles, a zero and a negative amount with and without Dr/Cr, a null value, and zero decimal places. Format's parameter order still needs a look to make sure it lines up with the new signature.